Replaying a stage that is already cleared is broken in several ways. Half the time it picks the "cleared" roster, and that roster can put zero monsters in a round, so a round may be empty. Each round should field one or two monsters. When a monster dies and the next one steps up, or a new round starts, the new monster keeps the previous monster's reserved move, and it never acts even when the killing card used up the cost. Also, after the result screen appears, dragging a leftover card plays another turn and counts the battle a second time.

For a cleared stage, the roster code sets each round's count with UnityEngine.Random.Range(0, 2). The int overload excludes the max, so that gives 0 or 1, and the comment above it says the same. A round with no monsters makes no sense. I'll change both rounds to Range(1, 3), which gives 1 or 2, and update the comment to match. The uncleared path stays at one monster per round.

The harder part is the handoff when a monster dies. In the branch where another monster is left in the round, the code only walks the next monster to monBattleTr_1 with MoveChar. It never calls ReservateMonsterSkill, so the reserved move, and probably the monReserveSkill label in UIMgr, still belong to the dead monster. That also probably explains why the new monster's isFirestAttack is never cleared. I'll call ReservateMonsterSkill there. If the killing card spent the last of the cost, turn is already Turn.monster, but nothing drives that turn and play stalls. So I'll start TurnTimmer(2) only when turn == Turn.monster. If the player still has cost, the turn stays theirs and starting the timer would be wrong. The round-change branch (state becomes battle_01, monIndex 0) also needs ReservateMonsterSkill before NextBattle. I'll leave the timer out there because NextBattle replays the countdown.

Separately, Battle() runs whenever a card is played, even after BattleEnd has moved state to BattleState.result. That is how the battle gets counted twice. An early return when state is result is the smallest guard that fits.

Tests should cover four things. First, a card dragged after a loss must leave battle_lose and battle_count unchanged. Second, a seeded cleared-stage run should have non-empty rounds. Third, after a kill the next monster should be at monIndex 1 with Turn.monster, and the turn should come back to the player. Finally, the round-1 monster should show its own reserved move rather than the previous monster's.